The private helper that every bulk delete goes through is named DeleteMessagesMatchingAsync, which suggests it picks messages by some criteria. It does not. It takes ids that have already been gathered and removes them in bounded batches, reporting progress after each batch. The misleading name makes the delete paths and the comments around them harder to follow. I want the helper to carry a name that says it deletes in batches, and every caller and comment in both repository files to refer to it consistently. Behaviour must stay exactly as it is.

Today DeleteMessagesMatchingAsync takes a nullable placeholdersSql, a scopeId, an optional progress reporter, a cancellation token and an optional id collection. It opens its own SqliteConnection, separate from the one the callers used to collect ids. Its doc comment says it reports progress after each batch, that ids must be non-null, and that an empty collection runs no batch, reports nothing and returns 0. The delete paths read row ids into a toDelete list and pass null for the SQL. ImportPrimaryAsync, ImportSecondaryAsync and ImportTertiaryAsync pass a StringTable command text and null ids. ImportSelectedAsync passes a command text and its id collection. The word "Matching" does not fit how it is used. The work is batched removal of ids the caller already has, so the name should say that.

I'm choosing a plain rename to DeleteMessagesInBatchesAsync over splitting the helper or only reworking its doc comment. The method is private, so every reference sits inside SqliteRepository. The signature, parameter order and default stay as they are, so there is no risk beyond the call sites. I also have to update the header comments of both partial files and the comment in the keep-one-message path. Those comments describe the helper by name, and stale names there would defeat the point. I'll also search for any string or nameof references to the old name, though there are probably none.

One thing stands out and is worth a separate look: the doc comment says ids must be non-null, yet the three import variants pass null. I'm not changing that here. A test should pin down that behaviour is unchanged through the public callers. Deleting by ids should still return the count of ids passed in, even when some no longer exist. An empty collection should still return 0 without reporting progress. The project should build with no remaining references to the old name.